The rule that marks an episode as valid for creating a special service throws a NullReferenceException when the condition list lacks the home-treatment condition (number 2) or the internal hospital transport condition (number 6). A missing condition should just leave the flag unset, so episodes without those conditions are processed instead of crashing the rule run.

In both branches the code takes the condition with FirstOrDefault on vilkårListe, matching VilkårNr 2 for hjemmebehandling and 6 for interntransport. It then reads ErDominantForOppholdsbeskrivelse and ErGyldigForOppholdskonstruksjon straight off the result. FirstOrDefault returns null when nothing matches, so a list without that number makes the property access throw. The comment already says the flag stays false unless both properties hold. An absent condition holds neither, so leaving ErGyldigForOpprettelseAvSærtjeneste untouched is the right outcome. Throwing there is just a bug.

The smallest fix is a null check at the front of each condition, relying on && short-circuiting. Switching to First would only trade one exception for another. Skipping the branch earlier would also need changes to code I'm not touching, so I keep the check local. It's probably worth checking whether other rules do the same FirstOrDefault lookup without a guard. Tests should cover a list missing condition 2 and one missing 6, asserting no exception and the flag left false, plus a present condition with both properties true, asserting the flag becomes true.